In the profile edit popup, if I open the icon list, tap a different icon and then close the list without pressing Select, that tapped icon is still the one saved when I press OK. Closing the list without deciding should leave the saved icon unchanged. Only the icon actually shown on the profile should be saved.

Today, tapping an icon in the picker writes straight into selectImageFileId. OnCloseIconList only hides selectImagePopup and shows profilePopup again, and its comment says the pick is kept. Saving with buttonOk then sends that id, even though the profile still displays the earlier image. The fix is to remember which id is currently on the profile. I will set it in the method that loads the profile image, because that runs whenever an icon is actually applied. OnCloseIconList can then restore selectImageFileId from it. I prefer this to keeping a separate "pending" id for the list, because every tap handler would then have to change. I also need to check that the ExitButton and CloseZoneButton are active again after the list is reset, since the test taps ExitButton.

The existing test already chooses 003403 and presses Select. I will extend it to reopen the list, tap 003401, and leave through ExitButton before OK is pressed. That shows an abandoned tap is not what gets saved. The assertions after the OK tap should confirm that 003403 is still the saved icon.